The test classes carry leftover labels such as "// J1" through "// J22" above each test method. They mean nothing to a reader and add clutter. The test names already say what each test covers. Remove these marker comments from BaseProviderTests and the sibling test classes, and leave the tests themselves unchanged.

In BaseProviderTests, each [Fact] carries a comment line with a bare label. J1 sits on SetupWritesMadeBeforeFirstUseWaitAndAreAppliedWhenTheTagManagerIsCreated, J2 on the MtmSetup container-version test, J3 on the dispatcher-thread test, J4 on SwitchesReadTheirKeys, and J5 on TheDateChangesAtMidnight. The numbering continues across MobiOfficeTests (J6–J12), MobiPdfTests (J13–J16), MobiDriveTests (J17–J18) and StandaloneTests (J19–J22). Nothing in the test code refers to these labels. Whatever list they once indexed is unclear. The descriptive method names already do the job.

I could rewrite the labels as summaries. That would only restate the method names, so I am deleting the comment lines outright. No attribute, assertion or method body changes, and the [Fact] attributes stay directly above their methods while the [Theory] attribute stays directly above its [InlineData] rows. I will do the same in every test class that uses the J-series so no stray labels remain. It is worth a quick search for any other "// J" markers. No new test is needed. The existing suite should build and pass exactly as before, since only comments go away.